The ControlValve class still declares rate-limit arrays (ToRatePercent, MaxUserOpeningRate, MaxUserClosingRate) that nothing appears to use. They clutter the class and mislead readers about how valve opening and closing rates are handled. They should go, as part of a broader sweep of dead members across the project.

ControlValve declares three public Single arrays. Each is commented as 1-based, with slot 0 unused, and sized up to NumberofRateDataPoints. I believe nothing reads or writes them. The project is being swept for dead members in the same spirit: unused properties on ReliefValve, Tank and GasAccumulator, unused fields on Fluid and CurveFit_Form, and write-only setters on Pipe_Cls. Keeping such fields suggests a rate-table feature that isn't really there.

I'm only deleting the three arrays. NumberofRateDataPoints, ApplyOpeningRate and ApplyClosingRate stay, because they may still be referenced elsewhere, for example by file I/O or solver setup. I need to check that. Because the arrays are Public, I also have to search every other file for ReDim, Erase or assignment of these names, including forms and persistence code. If a ReDim survives, the build fails. The test is simply a clean build, plus an unchanged result when a control valve model with rate settings is loaded, saved and solved.